When a BTS83 channel's test is moved onto a Plus device, the start XML information passed to SendUpgradeMove is silently dropped. The move-success event should hand that same XML information back, the way the 83 path does, so callers keep the start details across an upgrade move.

Right now SendUpgradeMove checks DevType.IsPlus on the target channel and hands off to SendUpgradeMovePlus with only the channels, step and channel index. Its comment says Plus devices ignore guid and xmlInfo, so whatever StepStartXmlInfo the caller gives is lost on that path. The 83 form probably puts that object on the resulting event's Msg1. I want the Plus path to do the same rather than leaving the gap in place. I will pass xmlInfo through to SendUpgradeMovePlus and have it attach the object to the MoveSuccess event. The guid stays unused there, since Plus uses a GUID of its own, and I will reword the comment to say so. The parameter defaults to null, so existing callers still compile. SendUpgradeMovePlus needs a new parameter, and the code that raises its event needs a look. The test should create its own StepStartXmlInfo, pass it in, and assert with Assert.Same that moved.Msg1 is that exact instance, not a copy. The existing device and step assertions stay as they are.